Guarded async commands give builders no way to schedule work that must happen only after a run has fully finished, including cleanup such as ending the long-operation state. Derived builders need a per-run hook for deferred actions that fires after that cleanup, and runs whether the command succeeded or failed.

Today the execution path wraps the command in ExceptionGuard.Guard, passing a finally callback. That callback calls Finally(), which by default calls FinishLongOperationIfStarted, and then returns a completed task. Derived builders can override Finally, but anything they add runs before or alongside the base cleanup. There is nowhere to register an action during a run and have it fire after that cleanup. I'll add a protected queue of actions on the base class and drain it inside the same finally callback, right after Finally(). Then it runs on both the success and exception paths, and only after the long operation has ended. A queue fits better than another virtual override because callers can enqueue from inside execute and get FIFO order.

Draining with TryDequeue until it is empty means actions run once per run and don't leak into the next one. If an action itself throws, the remaining actions stay queued, which probably needs a look. Subclasses that should use the hook need to change as well. Tests should pin down that enqueued actions run after Finally, run in order, run after a failing command too, and are not run again on a later execution.